A teleport card's range expands through walls, and unwalkable tiles are marked unselectable. Clicking one of those tiles, such as an occupied tile or a wall, must do nothing: no move, no AP spent, no card consumed. A valid tile must still be chosen afterwards.

The range code in MapController expands through every in-map tile, walls included, so teleport range ignores terrain. It then walks the range and sets isSelectable to false on tiles that are not walkable. The catch is that those tiles probably stay on the layer that tile clicks are raycast against, probably layer 10, so a click on a wall or an occupied tile may still be picked up as a target. Flipping a flag is not enough if the click path keys off the layer. So besides marking such a tile unselectable, I also move it back to GameManager.Instance.defaultLayer. That matches how tiles outside the range are probably treated, and it avoids adding a separate isSelectable check somewhere in the click handling. I also update the comment to say these tiles leave layer 10.

The existing test plays straight to a tile four away over the wall. I'll first place Bob at (4,2), play the card, and click Bob's tile and then the wall at (3,3). The test should pin down that the actor stays at (2,2), that the AP text on screen is unchanged, and that the hand names are the same. Then clicking (6,2) should still complete the teleport.